The layering-enable settings (exportBooksLayeringEnable and the main, shared and personal sheet flags) are now kept as text rather than booleans. The takeout resume data should still receive them as lowercase "true" or "false", without needless conversions.

Right now the resume block copies four values into TcTakeoutResumeData: exportBooksLayeringEnable, LayerEnable_MainSheet, LayerEnable_SharedSheet and LayerEnable_PersonalSheet. Each one goes through ToString() and then ToLower(). That made sense while the settings were typed as bool, because ToString() turned a bool into "True" or "False" and ToLower() fixed the casing. With the settings retyped to string elsewhere in this change, ToString() on a string does nothing, so I drop it and keep ToLower(). ToLower() still matters, because a stored value may be in mixed case and the comment says the resume expects lowercase.

One edge case needs care. If a string setting is ever null, ToLower() throws a NullReferenceException. Defaults of "false" in the settings file probably prevent that, but I should check them. Other code that still reads these settings as bool also needs a look. A test should pin down that "True" stored in settings becomes "true" in the resume data.